The main form in GarviDex still carries designer-default names such as Form1_Load, gridControl2, gridContol1 (misspelled), gridView3, notifyIcon1 and labe_updates. These do not say what each control is for. Give the handlers and controls descriptive names so the form code and the UI tests that look controls up by name are readable.

The form class is frm_main, but its load and closing handlers are still called Form1_Load and Form1_FormClosing. The grids are gridContol1, gridControl2 and gridControl3, each with a gridViewN, and the tray icon is notifyIcon1. Apart from column names such as clmn1_cash_id, a hint of what a grid shows is in comments, such as "the update tab's grid". I am renaming them by purpose: grid_updates with view_updates, grid_connected_cashes with view_connected_cashes, grid_scale_sync with view_scale_sync, tray_icon, label_updates, and frm_main_Load and frm_main_FormClosing. This matches the existing tab_updating and btn_ naming. I am not wrapping the controls in accessors, because the tests already go through bridge.Control<T>(name) and bridge.OnUi(handlerName).

That string lookup is the risk. Nothing catches a stale name at compile time, so every string in the tests has to change with the designer file. That includes this test's "gridControl2", the tray test's "notifyIcon1" and "Form1_FormClosing", and the scale test's "gridView3". The designer's event wiring also has to point at the renamed handlers, and doc comments that mention Form1_Load need updating. Once renamed, the existing assertions pin this down: the update list is the DataSource of grid_updates, and tray_icon is visible after closing.